Sale orders and quotes read through the Version2 API come back without their delivery details, such as comment, promised date and delivery intention, and their lines carry no account or job. API consumers need these fields to show or sync documents faithfully.

The new query-helper partials for orders and quotes (service, professional, miscellaneous) project `SaleOrderFields.DeliveryIntention` and `SaleQuoteFields.DeliveryIntention` into `DocumentAction`, meaning the Huxley enum in `VALNEVIK.Huxley.API.Enums`. This file shares their namespace and also needs `DocumentAction`. It already imports several adapter and contract namespaces. One of them, perhaps Contracts or Dto, probably has its own `DocumentAction`, which would make a bare reference ambiguous or bind to the wrong type. The file also imports `VALNEVIK.AccountRight.API.Adapter.Version2.Transactions`, which I expect it no longer needs. That still needs a look, and dropping it removes one more possible name clash.

I could fully qualify every use of the enum. A single using alias is shorter, and it makes clear which `DocumentAction` this file means without pulling in the whole enums namespace. A test should check that each stored delivery-intention value comes back as the matching enum member on order and quote DTOs.